Once a player leaves a game for the menu and starts another, pausing and resuming the new game makes the recorded play time come out wrong. The time banked into "GameDuration" for a stretch of play should match only the time actually played.

The board's teardown removes its advertising listeners and unsubscribes from the message bus. It does not take itself off UIBridge for BackClicked, PauseClicked or PauseMenuDismissed. A board left through HomeButton therefore keeps reacting when the next game is paused or resumed. It probably adds its own stale interval to "GameDuration", so the total moves by more than the real play time. The cleanest fix is to remove those three UIBridge listeners in the same teardown block as the other unsubscriptions. I prefer that to guarding each handler with a "still active" check, because it matches how the other listeners are already released. UpdateScoreDBWhenBackClicked could likewise write stale scores, so it goes too.

The test starts a game, pauses, goes home, then starts a second game. It resumes and plays for about a second, then pauses again. It asserts that the growth in "GameDuration" is at least 1000 ms and no more than the wall-clock time around that stretch. A doubled count from the old board would break the upper bound.